The path-relativizing helper treats any path whose text starts with the base path as being inside it. So a sibling folder like C:\S\components2 counts as under C:\S\components. Only real children, or the base itself, should match. Otherwise files outside the base get mislabeled.

Right now the method normalizes relativeToPath with Path.GetFullPath. Then it runs a case-insensitive StartsWith against fullPath and returns the rest as relativePath. The comment even admits that this is a plain string prefix test. The bug is that the match never checks where the prefix ends. For C:\S\components2\a.dll it returns "2\a.dll" as though that file were inside C:\S\components.

After the prefix test, I'll also require that the match ends on a directory boundary. Either the base already ends in a separator, or the next character in fullPath is a separator, or fullPath is exactly the base. I'll accept both DirectorySeparatorChar and AltDirectorySeparatorChar. I'm not switching to Path.GetRelativePath, because callers probably depend on the current output where the remainder keeps its leading separator, e.g. "\a.dll".

Tests should cover these cases: a sibling with a shared prefix gets rejected, a true child still gives "\a.dll", a base with a trailing separator still matches, and an equal path gives an empty remainder.